The codebase is being rebranded, and the root namespace `RenbeTor` is being retired in favour of `SmartFrame`. This file still declares itself in `RenbeTor.Modules.View.TMEMConfigurator` and imports its dependencies from `RenbeTor.*` namespaces. Once the rest of the project moves over, those references will no longer resolve and the build will break. The file should live under `SmartFrame.Modules.View.TMEMConfigurator` and import the same modules under their new `SmartFrame` names. Its drawing-surface behaviour should not change in any way.

This file is the drawing surface that takes line and string lists keyed by their owner object and redraws them. It sits in `RenbeTor.Modules.View.TMEMConfigurator` and pulls in a long set of `RenbeTor` namespaces: App, Basic, Generics, DataPro Commander and Interpretation, DataRecorder, SensorAdjustment, TargetDraw and its Configuration, TMConfigurator MDXControl and Forms, the TISF message and tracking namespaces, Helper, SWIFT, HW.SMSEthernet, SMSCommand, and WPF.Controls. Everything else in it is a third-party or framework import: EM_Config, Microsoft.DirectX and Direct3D, AzuJsonDotNet.Extensions, and System.Windows.Media.Animation.

The need is mechanical. The root namespace is being renamed from `RenbeTor` to `SmartFrame` across the project. Sibling files in the same TMEMConfigurator and Helper areas, and in TMConfigurator.Controls.SensorNetwork, are being moved the same way. If this file keeps the old names, its `using` directives point at namespaces that will no longer exist. Its own namespace would also split the TMEMConfigurator types across two roots, so partial classes and cross-references from the renamed siblings would fail.

I'm doing a straight prefix swap rather than adding namespace aliases or keeping a `RenbeTor` shim. An alias would leave the old name in place, and the point of the rename is to remove it entirely. I keep the order of the directives and the `// RenbeTor` section comment position exactly as they are, only updating the comment text to `// SmartFrame`. That keeps the change trivially reviewable and avoids reordering noise.

The edge cases are the imports that must not be touched. EM_Config, the Microsoft.DirectX pair, AzuJsonDotNet and the System namespaces stay as they are. I also need to catch every `RenbeTor` reference, including nested ones like `TISF.Messages.Base`, `TISF.SensorTracking` and `TISFMessages`, plus the namespace declaration itself. Any fully qualified `RenbeTor.` usages further down the body, or in attributes and XAML `x:Class` / `clr-namespace` mappings tied to this class, probably need the same treatment. That still needs a look, along with resource URIs that embed the assembly or namespace name. The other files show that `using` aliases of the form `System.Tuple<RenbeTor...>` and `using static` directives exist elsewhere, so a plain search for `RenbeTor` across the project is the way to be sure nothing is left.

There is no behavioural change to test. The check is that the solution compiles with no remaining `RenbeTor` identifiers. A quick smoke run that opens the configurator view would also show that the drawing surface still loads. That confirms XAML and resource lookups, which resolve names at runtime, were updated consistently.